In CallService, the handler for native call actions stores its switch result in a one-letter local, `t`, which says nothing about what it holds. This is part of a wider naming cleanup. The variable should get a descriptive name so the fire-and-forget error handling is easier to follow, with no change in behaviour.

The native call action handler switches on `nativeCallAction` and gets back a Task: Hold maps to HoldAsync, Unhold to UnholdAsync, and anything unsupported to a Task.Run that logs a debug message. It then attaches `OnException`, which logs an error, and calls `FireAndForget`. The result sits in a local called `t`. That is terse, and the name hides that this is the task for the requested action. I am renaming it to `actionTask`, in line with the other fixes in this pass, such as `IncomingCallRequestExtensions`, `TIMER_INTERVAL_IN_MS` and `ExponentialBackoffMS`.

This is a local variable, so only its declaration and its single use inside the method change. Nothing outside the method can refer to it. I considered dropping the local and chaining `OnException` straight onto the switch expression. I decided against it because it makes the code harder to read and goes beyond a rename. The behaviour does not change, so existing tests of how native call actions are dispatched should still pass, and no new test is needed.